Two anchor line settings misbehave. When anchors are placed by number and the line length does not divide evenly, the spacing is rounded, so the anchors drift and the last one no longer lands on the positive end. A line drawn 1001 long with four anchors should get all four, evenly spread, with the last exactly on the end. When anchors are placed by target spacing and the spacing is zero, the plugin never finishes the line. A zero spacing should place just the end anchor and let the wall build.

In ByNumber the step is computed as fullLength / (Number - 1) and then rounded to whole units. For a 1001 line with Number 4 the true step is about 333.67, but the code uses 334, so the positions drift to 834, 1168 and then 1502, one past the positive end. Depending on how the loop treats a point beyond the segment, the last anchor is probably dropped or placed off the line. Either way the rounding is the cause. I could clamp the last anchor to the end or round each position separately, but keeping the step unrounded fixes it more simply. The length is already rounded, so i times the step ends exactly on the end, and the inner points fall where they should. The summary comment says "rounded step", so it has to change with the code.

In the target-spacing path, number is Math.Ceiling(fullLength / TargetSpacing). With a zero TargetSpacing that is infinity, the step fullLength / number becomes 0, and the loop never advances. The existing comment already notes the infinite count but nothing guards against it. Throwing or skipping the whole line are options, but the code already handles a zero length: the count is 0, the step is NaN, and only the end anchor is placed. Mapping an infinite count to 0 reuses that path, so a zero spacing behaves the same way without a new branch. The comment needs rewording to match.

The general wall test should get two more anchor lines. One is a free line from 500 to 1501 at height 1500 with Number 4, expecting 500, 834, 1167 and 1501. The other has a zero TargetSpacing from 500 to 1500 at height 2000, expecting only 1500. The test rounds X for comparison, so the fractional positions still match whole numbers. The zero-spacing case also checks that the build terminates at all.